When a hint finishes the level, the play screen stays tappable behind the Level Complete screen, so the player can still open the Settings screen. A failed hint, meanwhile, leaves input locked until the play controller calls back. Solving a level with a hint should keep the play screen locked, and a failed hint should free input right away.

Right now RefreshUI(HintResultData) calls LockTouce(false) only inside the ShowHintChooseAnim callback, as its last step. That puts it after the MakeFinishAnim branch that leads to PlayCompleted, so it clears the lock PlayCompleted just took. As a result, the play UI behind the completion screen accepts taps. When State is false, nothing here unlocks at all, and input depends on the play controller calling back.

I'll move the unlock to the start of the animation callback, so it runs before the completion or wrong-word check. PlayCompleted can then take its own lock and keep it. I'll add an else branch that unlocks immediately when State is false, and update the comments to match. I still need to check that ShowErrorWordAnim doesn't rely on input staying locked, and whether the play controller still calls back after a failed hint, since that call would now be redundant. A test should use two hints to solve level 3, confirm the "Level 3 Complete!" text, tap the settings button, and assert that SettingsUI does not show.